The extension-loading test only proves two outcomes today: a properly marked extension loads, and a file that is not a zip archive fails. It says nothing about the other ways an extension can be rejected. An assembly that lacks the ProGet assembly marker, or one that declares it needs a ProGet version far newer than the running one, should each fail to load with its own specific error. Please extend the test to cover both cases. Without that coverage, a regression in either rejection path could ship unnoticed.

Right now the test compiles one C# source string in memory with CSharpCodeProvider. The source has a hard-coded `[assembly: ProGetAssembly]` line near the top. The output goes into a "build" directory under a temp root, that directory is zipped into extensions/TestExt.progetx, and a junk Broken.progetx is written next to it. After ExtensionsManager.Initialize, the test checks that TestExt loaded and Broken did not. It then checks the component list and that the masking component round-trips through Persistence.

I want two more packages: one with no assembly marker at all, and one marked but carrying `RequiredProGetVersion("99.0")`. For each I want to assert the exact exception type in LoadResult.LoadExceptions: MissingExtensionAttributeException for the unmarked one and ExtensionNotSupportedException for the too-new one. Only checking that Loaded is false would not be enough, because the Broken case already covers that. The point is that each rejection goes down its own path. Using `.Single()` also pins down that exactly one exception is recorded, not a pile of secondary failures.

The assembly attribute line is the only thing that differs between the three builds. So I'll turn that line in Source into a `{0}` placeholder and pull the compile-and-zip steps into a helper, BuildExtension(root, name, assemblyAttributes). I fill the placeholder with string.Replace rather than string.Format, because the source is full of literal braces that Format would choke on. I also considered keeping three separate source strings, but that would copy the class bodies three times for no benefit. The helper also asserts that compilation produced no non-warning errors, so a typo in an attribute string shows up as a compile failure rather than a confusing load result.

One edge case is that all three assemblies define the same TestExt namespace and types. Only TestExt.progetx should ever load successfully, so the component assertion should still see just "Listed" and "Masking". If the unmarked or too-new packages leaked components, that assertion would catch it. Another is the build layout. Each package must get its own build directory named after it, with the dll named name + ".dll", so that no zip picks up another extension's dll. The single shared "build" directory goes away. Each archive is still written under root/extensions, which the test creates before calling the helper. The "99.0" version is chosen to be comfortably above any real ProGet version.

I'm probably right that RequiredProGetVersion is an assembly-level attribute taking a string, but I should check its declaration in the extensibility assembly before relying on that syntax. The rest of the test stays as it is: the Broken zip, the component ordering check, and the persistence masking checks.